The scene-state suite does not yet cover how an object spawner behaves when its state changes while an item presentation is on screen. When a player takes a key off a desk, the old object should disappear, but the replacement should only appear once the presentation has fully closed. A later state with nothing configured to spawn should simply remove the current object without logging errors. I want a regression test that pins down this spawner, presentation and inventory timing, so future edits to the spawner cannot quietly break it.

The spawner is meant to hold one spawned object at a time, picking it from `m_stateInfo` by the metastate ID of its parent. The interesting case is timing. When an item is taken through `ItemPresentation.DisplayItem`, the enabling bool flips while the presentation is still animating out. The spawner probably defers the new spawn until `ItemPresentation.IsRunning()` turns false, so the new object does not pop in behind the overlay. Nothing in this suite exercises that path, nor the path where the new state has no `m_objectToSpawn`. I am adding coverage only. If the test fails, that points to a spawner fix to be made separately.

The scene needs a working presentation. That means an `ItemPresentation` with blackout, window, glow, active item and item name parts. Each part gets a `MeshRenderer` and an `Animation` with a 0.5-second clip that does not play automatically. The glow also gets a `SpriteAnimation`, the active item a `Sprite`, and the name a `PixelCorrectSpriteText`, which is probably what the presentation looks up on those objects. An `InventoryDisplay` with one slot holds a key item whose enabler is the `KeyTaken` bool. A desk carries a metastate over `KeyTaken` and `DeskBurnt`, and a child `ObjectSpawner` gets three state infos with IDs 10, 11 and 12. The first spawns "Key On Desk", the second "Bare Desk", and the third is left empty.

I am assuming IDs 10, 11 and 12 line up with the combinations the metastate produces: nothing set, key taken, and then desk burnt. I need to check how `AddMetaState` assigns IDs before trusting that mapping. If the order differs, the wrong object spawns and the test says so clearly rather than passing by accident.

The timeline goes like this. After one frame, "Key On Desk(Clone)" must exist. Then I display the key, run 0.7 seconds so the opening animations finish, and click anywhere to dismiss. After another 0.2 seconds, `taken` is true and the presentation is still running. At that point the key clone must be gone and "Bare Desk(Clone)" must not exist yet; this is the deferral I care about. Another 0.6 seconds lets the closing animations end. Then `IsRunning()` must be false and the bare desk must be present. These durations rest on the 0.5-second clips. If the presentation chains several clips in sequence, the windows may need a second look.

For the empty third state, I set `burnt` to true and run two frames. The bare desk clone should be destroyed and nothing new created. Checking `EngineHost.Log` for lines starting with "Error" covers the risk that a null `m_objectToSpawn` gets instantiated or dereferenced rather than skipped.

One edge case worth noting is that the click happens at the world origin, not on the slot. That should be fine for dismissing, since the presentation box is large and sits in front. I am not asserting anything about the inventory slot's own visuals, just that the flow runs without errors. No production code needs to change for this test as written.